On the member's edit-contact page, "Give up" sends the user to a contacts list page name that does not match the page used elsewhere, so they land on a broken page. Saving also goes through with an empty name, though the name is required. Both should be fixed.

Right now btnGiveUp_Click1 redirects to YX_ManagerContacts.aspx. The data layer's add-contact and edit-contact success messages point to that same name, so every route back to the contact list breaks together. I expect the list page is YX_ManagerContract.aspx, so I'll point this redirect and the data layer's two messages there. I still need to check that this page exists and that no other link uses the old name. Adding a YX_ManagerContacts page would be a second fix, and I'd rather not keep two names.

btnSure_Click reads the textboxes and saves without checking the validators. The name field is meant to be required, but a postback that skips client-side validation, or arrives with it disabled, can save an empty name. I'll return at the top of the handler when Page.IsValid is false, which is the same guard the other pages use. This assumes a RequiredFieldValidator is tied to txtName in the markup, so I need to confirm that. A test should show that an empty name saves nothing and that "Give up" reaches the list page.